The data source setup forms store their type as bare integers: 5 for Access, 3 for Excel, 8 for MySQL, 6 for Postgres, 4 for CSV, 1 for ODBC and 0 for MSSQL. These numbers are hard to read and easy to mistype. Each form should state its type by name, and the stored values must stay the same.

In the Access form, both paths set vDataSource_TypeID to the literal 5. One path builds a new DSDatasource. The other updates currDataSource in place. The other forms do the same with their own numbers: Excel 3, CSV 4, Postgres 6, MySQL 8, ODBC 1, MSSQL 0. Nothing ties these numbers to a meaning, so a typo would quietly save a source under the wrong type. Because the field is an int, I cast DataSource_Type.ACCESS to int. That keeps the stored value and the DSDatasource model unchanged.

The main risk is an enum member whose value differs from the old literal, for example ACCESS not equal to 5. Every saved data source would then be read back as the wrong type. I still need to confirm each member against the numbers it replaces, and check how the Excel form resolves the enum's namespace. I will sweep all seven forms together. A test should pin each member to its literal, such as ACCESS = 5 and MSSQL = 0.